Buying a tank or power in the shop always sets its expiry to three days from now, whatever rental length the player picked and paid for. A purchase should last exactly the number of days the chosen option offers, or longer rentals are charged but not delivered.

In ShopPanel, both purchase paths (tanks and powers) check ownership, deduct `price` through `Connect.connectOBJ.addCns(-price)`, and then write an expiry into `tanks[weaponID]` or `powers[weaponID]`. That expiry is the UTC time plus a fixed `AddDays(3)`, packed as an int in "yyyyMMddHH" form, and saved via `updAsi()`. The price can vary, but the duration is hardcoded, so any rental option other than three days grants the wrong amount of time.

The fix is to use the purchased duration in both places instead of the literal 3. The duration has to be in scope wherever `price` is, probably passed in with it from the shop item or button, so I need to check the callers so each option supplies its own day count. I keep the "yyyyMMddHH" encoding so stored values stay comparable. A zero or negative day count would give an already-expired item, so callers should only pass positive values. A test should pin down that a 7-day purchase stores now plus 7 days, and a 3-day purchase still stores now plus 3, for both tanks and powers.